Code that handles item IDs, such as those from the trays, has no single way to tell whether an ID is the name of one of the game's recipes (sandwich, cupcake, soup, kebab). It should be able to ask this in one place, so every caller agrees on what counts as a recipe.

GenericFunctions already has recipe helpers near the end of its region. The one just above takes a recipe name, maps it to a trial key and checks whether its pack is free or unlocked. Nothing answers the simpler question of whether a given ID is a recipe at all, so any caller would have to compare against the GameConstants recipe names itself. I'll add a static helper beside the others that switches over GameConstants.SANDWICH_RECIPE_NAME, CUPCAKE_RECIPE_NAME, SOUP_RECIPE_NAME and KEBAB_RECIPE_NAME. That only compiles if those names are const, which I still need to check.

I prefer a switch to a static set or array. For four names it is clear, it allocates nothing, and the compiler catches duplicate cases. The drawback is that adding a recipe means remembering to update this list as well. A null ID falls through to default and returns false, and matching is exact and case-sensitive. Callers elsewhere still need a look. A test should confirm that each of the four names gives true and that an unrelated ID, an empty string and null give false.